The table editor's drag-over handling no longer lines up with the current drag cue actions in the shared Data layer. That enum now speaks of table cells, not data-item cells, and its "no action" member has a different name, so this view model uses stale names and probably no longer builds. The drag cue must keep working as before when something is dragged over a table: one cell, a header tagging many cells, a typed dimension header, and a cleared cue when the pointer leaves.

Today the view model gives each drag-over case a cue text and a cue action. ProcessCellDragOver uses TagSingleCellDragCueText with TaxonomyViewDragCueAction.TagDataItemCell. ProcessHeaderDragOver and ProcessTypedDimensionHeaderDragOver both use TagMultipleCellsDragCueText with TagMultipleDataItemCells. The reset path clears the header and cell selection, empties the cue text and sets the action to None. The enum members have probably been renamed to TagTableCell, TagMultipleTableCells and NotSet. A related edit elsewhere, where DataType.DateTime becomes DataType.Date, fits the same pattern of renamed shared enums that callers have to follow.

I will keep each mapping and only point the references at the new names. The single cell gets TagTableCell, both header kinds get TagMultipleTableCells, and the reset gets NotSet. I will not use a numeric value or a default cast in place of NotSet. That would hide the intent, and it would break quietly if the enum's order changes. The cue texts, the IsDraggedOver guards and the selection logic stay exactly as they are, so behaviour does not change.

I still need to search the solution for any other use of TagDataItemCell, TagMultipleDataItemCells or TaxonomyViewDragCueAction.None, including XAML triggers and converters that compare against the cue action, since those would fail quietly rather than at compile time. A test should drag over a cell, a column header and a typed dimension header and check the expected action for each. It should also check that leaving resets the action to NotSet with empty cue text.